The local variable names in the drive-listing code that fills the folder tree are misleading. The drive-letter array and the DriveInfo are called "drivers", as if they were device drivers. The image index is named as a plural, "images", and a single tree node is named "nodes". Anyone reading or debugging the tree setup is slowed down by this. The names should say what each value really holds. Behaviour must not change in any way: same node text, same tag, same icons and the same expand placeholder.

Today GetlistDrives takes the array from Environment.GetLogicalDrives and loops over it. For each root string it builds a DriveInfo and maps DriveType to an icon index with a switch: CDRom is 27, Network is 26, NoRootDirectory is 25, Unknown is 24, and the default is 25. It then creates a TreeNode whose text is the first two characters of the root (at most) and whose Tag is the full root. Ready drives get a "*" placeholder child, and the node is added to dirsTreeView. The logic is fine. The problem is only the names. "drivers" and "driversInfo" suggest hardware drivers. "images" holds a single index, not a set of images. "nodes" is one node, and it is easy to confuse with the Nodes collection on that same node, as in nodes.Nodes.Add.

I rename these locals to drives, driveInfo, imageIndex and driveNode. Each is scoped to this method, so nothing outside needs to follow. The comment on the placeholder line also says "drivers", so I change that wording to match. I leave the rest of that comment alone. I am not touching the method name, the switch values or the IsReady == true comparison, because the goal is clarity without behaviour change. The same naming cleanup is happening in other forms' handlers as a separate concern.

The code should compile and behave identically. The useful check is that the tree still shows each drive as its letter and colon, with the full root in Tag, that the icon indexes are unchanged per DriveType, and that only ready drives show an expander. A quick manual run, or an existing UI test if there is one, should confirm the tree looks the same as before.